Every place that checks an event's category against the "Mixed" or "JumpOfLength" entry has to cast the AthleticEventMap lookup result to GenericCodeValue before reading Code. The casts are noisy and repeated across many screens. The lookup should hand back a typed value, so callers read Code directly without casting.

Right now each comparison, such as the mixed-event check on column 18 of localgrdRekidaiInf here, wraps AthleticEventMap.GetValue("Mixed") in a cast to GenericCodeValue before taking .Code. The same pattern repeats in the CM03000, CM02300, CM02900, MN00400 and MN00600 code. The cause is that the lookup returns a loosely typed value. I'd rather fix that once at the map's return type than keep the casts, or add a helper per key, which would only move the noise around. Once GetValue is typed, these call sites drop the cast and compare .Code to the integer directly. Behaviour is unchanged as long as the stored values really are GenericCodeValue.

The change has to cover every caller in the project, including ones I haven't touched yet. Leftover casts probably still compile but defeat the cleanup. I still need to check how the map handles an unknown key, since the cast would have thrown on a wrong type and now nothing does. A test should pin down that GetValue("Mixed").Code and GetValue("JumpOfLength").Code return the same codes they did before.